When a disconnect attempt fails, the popup shows the wrong explanation. A server error says there is no connection, and a missing network says there was a server error. Each failure should show its own matching message so players can tell what went wrong.

In NoConnectionPopper, the branch for MODE_DISCONNECT_ERROR sets _Label.text from TID_DISCONNECT_FAIL_NO_CONNECTION. The branch for MODE_DISCONNECT_NO_NETWORK uses TID_DISCONNECT_FAIL_SERVER_ERROR. The text IDs are simply crossed between the two modes. The fix is to swap them, so the error mode reads the server-error text and the no-network mode reads the no-connection text. Both branches already set _Icon.spriteName to ICON_CONNECTION, and I leave that alone.

I could instead rename the mode constants. That would touch every caller, and the mode names describe what the callers mean, so fixing the lookups is the smaller and correct change. It is probably worth checking that both text IDs exist in the localisation tables with the expected wording, since the swap assumes the IDs themselves are correct. A test should open the popper in each of the two modes and assert which text ID the label is given.